The device class passes unexplained literal numbers in two places: a bare 250 to the channel memory manager, and a hard-coded 32 for the enable-mask payload size. These should be named values so their meaning is clear and they cannot drift from the values they are meant to match.

The constructor hands 250 to ChMemWrRd next to the group and channel counts. The only comment says the value is "handed to the channel memory manager as given", which says nothing about what it is. I plan to give it a name, FREQ_BASE_UNIT_HZ, defined with the other constants in this class and holding 250, so behaviour stays the same. I still need to check in ChMemWrRd that this parameter really is a frequency base unit in hertz, and the stale comment goes.

The mask method allocates its payload as 1 + 32, then checks mask.Length against NR_EN_BIT_MASK_BYTE_SIZE. If that constant ever changed, the buffer and the check would disagree. Sizing the buffer from the same constant ties the two together. That keeps the current size only if the constant is 32, so I need to confirm that. A test should check that the payload is one byte plus the mask size, that a mask of the wrong length still throws before anything is sent, and that the memory manager still gets 250.